The CSV import builds time entries with the type IDs hard-coded as the bare numbers 1 (duration) and 2 (start/end), with only comments explaining them. These values should come from the shared time entry type definition, so the import cannot drift from the core model.

Two methods in the CSV import build time entry objects. One sets TypeID to the literal 1 with a "Dauer" comment. The other sets it to 2 with a "StartEnd" comment. The meaning of these numbers lives only in the comments. If the core model ever renumbers or extends its entry types, this importer would quietly write the wrong type. The ELVIFEN.Core.Models namespace probably already defines a TimeEntryType enum with Duration and StartEnd members. Casting those to int states the intent directly. I would rather reuse that enum than add local constants, because local constants would just duplicate the mapping.

I need to confirm that TimeEntryType.Duration really equals 1 and StartEnd equals 2, so the stored values do not change. I also need to make sure the new using does not clash with any name already in this file. A test should import one duration row and one start/end row and check that each gets the matching TypeID.